The table adapter for import-map fields (ImportMapTableAdapter7) names a typed table that does not match the typed tables the dataset exposes. Its Fill25, GetData and UpdateTable signatures still use ImportMapDataSet.ImportMapTable. The dataset's per-table types are being given their descriptive names, such as FieldsDataTable, MapDataTable and VerDataTable. This adapter should use the fields table type so callers can fill, fetch and save field mappings against the dataset's actual table class.

Right now Fill25 takes an ImportMapDataSet.ImportMapTable, GetData builds and returns a fresh ImportMapTable, and UpdateTable passes an ImportMapTable to the adapter's Update. The same rename is going through the rest of the import-map code. The map adapter moves from ImportMapDataTable to MapDataTable. The version adapter moves from ImportMapTable2 to VerDataTable. Callers are also switching to clearer accessors like NewFieldsRow, IDColumn and GetVerTable. This adapter is the fields one, so its typed table should be FieldsDataTable. I'm keeping the change to a type swap in the three signatures and the one construction. The bodies stay as they are: Fill25 still assigns GetCommands()[0] as the select command and clears first when GetClearBeforeFill() is set, and GetData still creates an empty table and fills it. I'm not touching the DataObjectMethod and HelpKeyword attributes or the method names either, since designers and data sources probably bind through them.

Anything else that still names ImportMapTable will stop compiling. That includes callers of Fill25, GetData or UpdateTable and any variables typed from GetData's return. I still need to check whether anything refers to that type. A test should fill through Fill25 and through GetData and confirm the result is a FieldsDataTable with the expected rows. It should also check that UpdateTable returns the number of affected rows for a modified fields table.